The record-parsing code in RPGrecord reads awkwardly. The region around the column-index properties is labelled "xsv file", when the data is plain comma-separated text. The comment saying that a bad line throws and stops the caller sits after the object is built, far from the split it describes. Both the CSV parser and FromJSON keep a temporary just to return it. I'd like this tidied so the file reads clearly, with parsing behaviour unchanged and a clear note of how failures surface to callers.

The CSV parser today splits InputString on every comma and builds a new RPGrecord into a local named rr. Each field is read by the static column indexes cDate, cStore, cLineNumber and the others, and numeric fields other than LineNumber are trimmed before parsing. Then it returns rr. After the initializer there is a comment saying any missing field or unparsable number throws and nothing is caught. FromJSON does the same thing with a single local: it deserializes through JsonConvert and returns the result. None of this is wrong. The code just reads clumsily, and the region label calls the format "xsv" while the sample lines in the comments are CSV.

I'll rename the region and its closing marker to "CSV file", since that is what the samples show. In the parser I'll move the throw-on-bad-input comment up next to the existing note about comma splitting, so the failure behaviour is described before the split. Then I'll return the object initializer directly. In FromJSON I'll return the deserialized value directly and keep the comment that the literal null yields null. I'm keeping the parsing logic exactly as it is: the same index lookups, the same Trim calls, and no trim on LineNumber. Adding a try/catch or a TryParse path would change what callers see, and that is not the goal.

Because behaviour should be identical, tests should pin it. Both sample lines from the comments should parse to the same Date, Store and Amount as before, including the text field that keeps its padding. A line with too few fields should still throw, as should a line with a non-numeric amount. FromJSON given "null" should still return null. No callers need to change.